The text painter that draws the centred placeholder message on an empty or invalid sheet view, and the canvas types it uses, have unreadable one-glyph names. Two pairs of its methods even share a name: setting the font and setting the text, and setting the rectangle and laying out. Callers such as the placeholder paint path and the text measuring helpers are hard to read and easy to get wrong. The painter, its format, its font style, the canvas brush and the colour types should have descriptive names. Drawing behaviour must not change.

The painter class `걉` holds a font name, size, style, colour, text and a `PixelRect` bounds. Callers set the font and colour with one `鯾` overload and the text with another. They set the rectangle with one `鲁` overload and lay the text out on a canvas with another. `䍢` then fills the background and draws. The nested `鸊` measures the text through `canvas.MeasureText(this)`. It centres the text, setting x to the left edge plus half the spare width and y the same way vertically. Its draw step fills `clip ?? bounds` with the background brush and calls `DrawText` at that point. The format type `깕` is empty, and the style enum `愐` has one member, which is also spelled `鯾`.

The trouble is readability, not behaviour. A reader of `AsyncValueReader` sees `鲁` called twice in a row with different meanings, and `鯾` used for a method and an enum member. Nothing in the names says which call sets bounds and which does layout. So I want descriptive names: `TextPainter`, `CenteredLine`, `TextStyle`, `TextFontStyle.Regular`, and `SetFont`, `SetText`, `SetBounds`, `Layout` and `Draw`. Splitting each overloaded pair into two distinct names is the main gain. The two `鯾` and two `鲁` methods do unrelated things and only share names because of their signatures.

I could add thin, readable wrapper methods and keep the old names. I could also just write doc comments, as some members already have. But wrappers leave two names for every operation, and comments do not help at the call sites. A straight rename with no aliases keeps a single vocabulary. Since everything is `internal`, no outside caller should depend on the old names, though I still need to look across the whole project for uses.

The rename reaches beyond this file. `Canvas` takes and returns these types in `GetSystemBrush` (renamed from `__n566740bf94e7154d70afd76c`), `FillRectangle`, `MeasureText`, `DrawText`, `DrawFrame` and `FillPath`. So I'll rename its brush `巾` to `CanvasBrush`, `昮` to `SystemColor`, `斫` to `AccentColor` and `湞` to `CanvasPath`, along with the unnamed canvas methods. The abstract signatures and every override must match, including `RecordingCanvas` and probably other canvas implementations. `AsyncValueReader`'s placeholder fields and paint path need the same update, as do `DValue`'s `Size` and `Wrap` helpers. The casts `(SystemColor)6` and `(SystemColor)15` keep their numeric values.

For tests, the build itself catches most mistakes, because a missed rename will not compile. Beyond that, I'd pin down that the placeholder paint still records the message text through `RecordingCanvas.DrawText`. Its `MeasureText` returns a width of seven pixels per character and a height of 16. With those numbers a test can check that `CenteredLine.Layout` centres the text in the given bounds, and that `DValue`'s measuring and wrapping give the same line counts as before.